In ChangeTrackingBoolean.CanPoll, a local variable is named isSatisfied, which is also the name of the class field it is compared against. The method is hard to read and easy to misread. Rename the local so the code says what it means, with behaviour unchanged.

CanPoll first asks base.CanPoll(device). If that passes, it blocks data events and reads this.data.GetValue(device). It compares the read value with the field this.isSatisfied and stores the result back into a local that is also called isSatisfied. It then unblocks events in a finally block. At a glance, "isSatisfied = ... == this.isSatisfied" looks like the field is being updated or compared with itself. Only the "this." prefix tells the two apart. The local really holds whether polling may go ahead, so canPoll fits it and matches the method name. I could rename the field instead, but it probably has other uses in the class that I'd need to check. Renaming the local stays inside this one method.

This is only a rename. The base check, the try/finally around BlockDataEvents and DontBlockDataEvents, the comparison, and the return value all stay the same. Nothing outside the method uses this local, so nothing else needs to change. No new test is needed. Any existing tests of CanPoll should still pass: false when the base returns false, and otherwise true only when the value read equals the field.